Three scene components misbehave, and the component tests should catch each one.

GUIResManager applies its Android destroy, disable and back-button flags on every platform, and its iPhone flags do nothing. Each flag should take effect only on its own platform.

A ScreenDraggable whose canvas position is set in the inspector jumps its attached objects on the first drag. They should move only by the distance dragged.

An on-down GUIWireframe toggle acts on the press and again on the release, so a single tap undoes itself. It should act once per tap.

Each of these is a small logic bug in a component. I want each one pinned by a test in the scene component tests so it cannot come back quietly.

In GUIWireframe, DoIt runs when any of three conditions holds. The third is released, hitfirst and mouse_in together, and it does not check onDown. So a wireframe with onDown set fires on firstDown and fires again on the release of the same press. For a plain action that may go unnoticed, but for a toggle the second call cancels the first. The smallest fix is to add !onDown to that third condition, so the release path belongs only to non-on-down wireframes. I could instead reset hitfirst when the on-down branch fires. That would touch state the other paths may depend on, so the guard is the narrower change. In the existing test I am making the Flag wireframe a toggle. A press then release should leave it active, and a second press and release should turn it off again. Today the first of those checks would fail.

ScreenDraggable sets m_lastPos to 0f during setup. When m_canvasPos has been given a value in the inspector, the attached objects are already placed for that value. The first drag then computes its movement from zero instead of from m_canvasPos, so the knob jumps by the whole preset amount. I will seed m_lastPos from m_canvasPos, and seed m_afterDrag the same way, because it probably feeds the same delta after the drag ends. For the test I am adding a second slider with m_canvasPos at 0.5 and its knob at 100/960. The checks are these:
- GetXScaled(true) reports 0.5.
- A touch Began does not move the knob.
- A drag of 50 pixels leaves the knob at 150/960.

GUIResManager checks m_destroy_android, m_disable_android and m_android_backButton without ever looking at Application.platform, and m_destroy_iphone and m_disable_iphone appear to have no effect. I will work out isAndroid and isIPhone once, and tie each flag to its platform. Destroy still takes priority over disable, and both still return false as before. On a platform that is neither, such as the editor, none of these flags apply. That is the intended outcome.

This changes the test setup too. The existing left-hand test depends on the Android flags firing, so the shared reset will set the test host's platform to Android. Every test then starts from a known platform rather than whatever the last test left behind. Under Android I am adding an object marked m_destroy_iphone and checking that it survives. I then switch to IPhonePlayer, build a fresh scene and check four things:
- An m_disable_iphone object goes inactive.
- An m_destroy_iphone object is destroyed.
- An object with both Android flags stays alive and active.
- A button with m_android_backButton keeps its guiTexture enabled, which probably means the Android back-button treatment was skipped.

Other tests may rely on the old unconditional Android behaviour, or on platform state carrying over between tests. The test host's platform setter also needs checking, to confirm that Application.platform reports what it was given. With Android set in the shared reset, suites that never mention the platform should behave as they did before.